The manual time entry sanction view page has two problems. First, its grid of manual entries awaiting sanction stays empty because nothing ever loads it. Second, the year-end date it builds always uses day 31, so an end month of June and year 2024 gives "6/31/2024", which is not a real date. The page should list the same entries the approval popup shows for the page's level, status and date range, and the grid should still be sortable. The year-end date should use the real last day of the end month.

In the page load, the code reads EndMonth and EndYear from the year setting and turns the month into a number with MonthValue. It then joins that number with a fixed "31" and the year to make endDate. For any 30-day month, and for February, the result is a date that does not exist, and any later parsing of endDate probably fails or rolls over. I'll take the day from DateTime.DaysInMonth, using the end year converted to an integer and vmonthValue. That gives June 2024 as 6/30/2024 and February 2024 as 2/29/2024. It depends on EndYear holding a plain integer, so Convert.ToInt32 will throw on anything else. I think that is acceptable for a year setting.

BindManualEntrySanctionDetails has an empty body, so gdManualEntrySanctionView never gets data. I'll fill it the way the approval popup does, leaving out the popup's employee filters, which are passed as empty strings and zeros. SuperAdmin users and users with HasSpecialRights go through GetManualEntrySanctionDetailsForSuperAdmin, which takes dates as yyyy-MM-dd strings. Everyone else goes through GetManualEntrySanctionDetails, which takes DateTime values. Both get EmpAutoId, LevelId, Status, UserGroupName and parentLevelId from the session and the page state. From_Date and To_Date come from the page load either month-first or as a typed yyyy-MM-dd. I'll parse them with the invariant culture so both forms are read the same way whatever the server culture is. I won't parse them with the current culture, which could swap day and month.

The result is stored in ViewState["DataManualEntrySanction"] before binding, because the grid's sorting probably reads the table from there. Tests should check the month-end date for June, for February in leap and non-leap years, and for a 31-day month. They should also check that the grid is filled for both kinds of user, that both date formats give the same range, and that sorting works after a postback.